The info panel handlers cast SingletonPattern<IptvGameManager>.Instance to IptvGameManager every time they use it, in OnDisable and in Confirm's switch. The cast is noise, makes the code harder to read, and hides what type the accessor actually returns. The calls should read plainly, with behaviour unchanged.

In InfoBuySuperAwake, OnDisable calls outPanel and Confirm switches on currentButton. Both go through ((IptvGameManager)SingletonPattern<IptvGameManager>.Instance). Since SingletonPattern is parameterised on IptvGameManager, Instance probably already returns that type, so the cast does nothing. If so, removing it changes no behaviour. The case branches, such as the CLOSE case that calls UiMgr.self.superAwakeBuyBag.close(), stay exactly as they are. I still need to confirm that Instance is declared as T and not as a base type. Otherwise, dropping the cast would not compile.

I'm removing the cast rather than caching the instance in a local. Removing it keeps each handler's structure the same and makes a repetitive edit across many panels easy to review. The same pattern appears in InfoBuyWingTip, InfoBuyRoleTip, InfoBeStrong, InfoBuyRoleTip_ytls (including its Up and Down loops) and others, so they all change together. No new test is needed. A clean compile, plus a check that confirming CLOSE still closes the bag, covers it.